The dialog-mode names in ConnectionManager.DialogMode are misleading. "OpenMultiple" and "Open2" do not say what they do, and the second one actually triggers a save dialog. The names should plainly say open versus save, so handlers stay readable and hard to wire up wrongly.

The dialog request handler switches on e.DialogMode. For OpenMultiple it shows a multi-select open dialog through FileDialogHelper.Instance.ShowOpenDialogMultiple and fills e.FileNames when paths come back. For Open2 it calls ShowSaveDialogWithName and writes the result to e.FilePath. Calling a save path "Open2" invites exactly the mix-up a reader would fall into, so the members are being renamed to Open and Save. The handler has to follow, matching the same two behaviours under the new names. The bodies of each case stay as they are, including the default branch.

I'm renaming instead of adding new members next to the old ones, because keeping both spellings would leave the confusing one in use. That means every other place that raises or handles these modes, probably in ConnectionManager itself and in any other dialog handlers, has to be updated in the same step or the build breaks. A test should confirm that the Open mode still fills FileNames from the multi-select dialog and that the Save mode still fills FilePath from the save dialog.